When a document has several HD_ bookmarks one after another, clearing them before a save leaves some of them in the document. An unfinished IF block can also get an end bookmark wrongly. The outline's bookmarks should be removed completely and created only for blocks that really close.

ClearBookmarks walks _doc.Bookmarks with foreach and deletes each HD_ one as it goes. That collection is live, so deleting an item moves the next one into its slot and the loop skips it. With four consecutive bookmarks, about every second one survives. Instead of running the loop backwards by index, I'd snapshot the collection with Cast<Word.Bookmark>().ToList() and iterate the copy. That keeps the loop shape and the StartsWith("HD_") check as they are. It needs System.Linq, which I should confirm is imported in this file. A test should open «A»«B»«C»«D», refresh, expect four HD_ bookmarks, then call BeforeSave and expect none.

In the IF handling, the loop over Else nodes ends when result is false. fieldRange may still point at a stale range whose text reads as End, and then a bookmark is created for a block that never closed. Requiring result together with the End check stops that.